Every test class in the suite carries its own private copy of the same helpers: the local player, making item stacks, putting them into the player's inventory, counting items, changing a setting for one test and restoring it, placing pieces and chests, pressing keys, clicking buttons, and cleaning up afterwards. The copies have already drifted apart in small ways, such as different signatures and different teardown steps, so a fix in one file does not reach the others. The storage tests should use one shared set of helpers, and their behaviour and cleanup should stay as they are.

The storage test class defines its own `Me`, `Set<T>`, `Place`, `Chest`, `Item`, `Carry`, two `Count` overloads, `Press` and `Click`, and keeps a `GameFixture` it never reads. Its `Dispose` hides the inventory GUI and then does a fixed sequence. For every spawned object that still exists, it calls `SetLocal()` on the ZDO and destroys the object through `ZNetScene`. It then runs the undo actions, removes every inventory item except the hammer, and steps one frame. The crafting tests have nearly the same block. The stations tests have a variant that turns the player to look straight up first, so nothing being removed is hovered. That variant destroys objects without a `ZNetView` through plain `Object.Destroy` and does not take ownership first. This is where the drift lives, and it is why I want one static helper class that every file imports with `global using static`, so the tests keep calling `Carry`, `Count` and the rest by their bare names.

The helpers become static, so they cannot reach a test's `_spawned` and `_undo` lists. I could move those lists into a base class. That would tie every test class to one inheritance chain, though, and the lists are per-instance state that xUnit recreates for each test. Passing the lists in explicitly keeps the ownership clear. So `Set(_undo, entry, value)` records the old value on the caller's list, and `Place(_spawned, …)` and `Chest(_spawned, …)` register what they create there. It is a little noisier at each call site, but the data flow is plain to see.

Teardown becomes `CleanUp(_spawned, _undo, takeOver: true)`. The flag covers the one real difference between the files. The storage tests deliberately give one chest a foreign owner (`SetOwner(424242L)` with `s_inUse` set) and place a guard stone created by player 777. Without taking the ZDO over locally first, destroying those objects might not take effect on this peer and could leave them for the next test. The stations tests never did this, so they call `CleanUp` without the flag after `LookAway()`. I have to keep the order: destroy what was spawned, then run the undos, then empty the inventory but for the hammer, then step a frame. The GUI hide in the storage `Dispose` stays local, because it is specific to this class.

The shared `Chest` now takes a z coordinate as well as x, so every storage call site gains a `0f`. The chests stay on the same x axis as before, and distances to the player are unchanged. The storage `Place` call for the guard stone keeps its `Vector3` position and explicit creator `777L`. The shared version has to keep that overload and also keep the default of the local player's ID when no creator is given. Otherwise the ward test stops proving anything.

`using BepInEx.Configuration` is no longer needed in this file, since `ConfigEntry` only appeared in the old `Set`. The GameFixture constructor parameter stays, because xUnit's collection fixture still injects it, but the field goes. `Press` and `Click` are still used further down in the storage tests, so the shared class has to provide them with the same behaviour: tap the key and then step a frame, and invoke `onClick`. The crafting and stations files get the same treatment. The crafting `Carry` had a default `y = 1` that the shared `Carry` does not, so its callers probably need checking.

No new test is needed. The point is that every existing storage test keeps passing unchanged in intent. What they pin down, quick stack respecting range, in-use chests and wards, restock, chest rules and priority, sort, favourites and the collector, now runs through the shared helpers. A useful check is to run the whole collection in sequence and confirm that nothing one test spawned or configured leaks into the next.